Notification e-mails and SMS messages for records are never sent. Each handler starts with an empty e-mail address and an empty mobile number, asks the shared address lookup to fill them in for the record's table and entry, and then sends only if they are non-empty. The lookup's results never reach the caller, so both values stay "" and every send is skipped. Handlers should receive the addresses the lookup finds, so that notifications go out whenever the record has an e-mail or phone on file.

In this file, each of the four handlers declares `emailaddr` and `mobileNo` as "". It awaits `GetEmailSmsAddress(entity._TableName, entity.EntryID, emailaddr, mobileNo)` and discards the result. It then branches on `emailaddr != ""`. C# passes strings by value, so whatever the helper finds cannot change the caller's locals, and the checks always see the empty strings. The same pattern appears in every model that calls the helper, under different local names.

The obvious way to write "fill these in" is `ref` or `out`, but an async method cannot take those parameters. Instead I will have the helper hand back the pair as its awaited result, and each caller will deconstruct it into its own locals, here `(emailaddr, mobileNo) = await ...`. I am keeping the existing arguments in the call so its shape stays the same at every site. What the helper does with the incoming values still needs a look; it probably uses them only as a starting point. The helper change and every other caller have to move together, because any site left discarding the result keeps the old silent behaviour.

When nothing is found, the helper should return "" rather than null, because this file tests with `!= ""`. A null would pass that check and lead to a send to a null address. Most other callers also test with `!= ""`; only the callers in one other file use `string.IsNullOrEmpty` and would cope with either. A test should pin down two cases. For a record that has an e-mail and phone stored, both values must come back non-empty and the send paths must run. For a record with neither, both values must be "" and the sends must be skipped.